The sort check in LicensedCustomer accepts any run of words, spaces, commas, dots and brackets, so text that is not a sort expression still gets appended to the query. Only real sort expressions should pass: column names, optionally with ASC/DESC and an ORDER BY prefix.

Today LicensedCustomer tests `sort` against a plain character class of word characters, whitespace, dots, commas and square brackets. It then appends the string straight after `Models.LicensedCustomer.ALL(...)`. Because whitespace may appear anywhere, any sequence of words passes, as long as it avoids other punctuation. The check filters characters but not structure. So I want a small grammar instead. It allows an optional leading `order by`, then one or more identifiers made of word characters, dots and brackets. Each identifier may carry `asc` or `desc`, and identifiers are separated by commas. Surrounding whitespace is allowed, and the match ignores case.

The optional `order by` matters here. This method concatenates `sort` without adding its own ORDER BY, so callers probably include it. The same pattern also works for the sibling services, some of which prepend " order by " themselves. I'll apply the same expression across those files for consistency, with backticks in place of brackets in TypeOfConfidentialReport. A bracketed name containing a space, such as "[First Name]", no longer matches, so callers need a look. Empty input still skips the check, and the exception text stays as it is. Tests should accept "order by Name desc, [Id] asc", "Name" and "  " (whitespace only). They should reject "Name foo", "Name asc desc" and bare word chains.